When the route calculation screen clears its grids (the main view, the alignment grid, the brake grid, and the arbitrary-point, elevation and width grids), each grid loses its connection to its data. Under .NET this goes unnoticed. Under Mono, however, a grid that is later filled while visible shows no columns. The route tests currently work around this by unbinding and rebinding every grid. Clearing should leave each grid bound to its data so that refilling it shows columns on both runtimes, and the rebinding workaround in the tests should no longer be needed.

Right now DGView_Clear_one and the grid-clearing routine work the same way for each grid. They cast its DataSource to a BindingSource, dispose it, and assign a brand-new BindingSource that has no underlying data source. The grid is left bound to a source with no list and no schema. Under Mono, the DataGridView then never builds columns once that source is filled while the grid is shown. .NET builds them at once. That is why the test helper loops over DGView_線形, DGView_標高, DGView_幅員, DGView_任意 and BrakeGrid, setting DataSource to Nothing and back.

I will keep the old source's binding alive. The new BindingSource will be built over the old one's DataSource, and only after that is the old one disposed. The order matters. I read a0.DataSource and assign the replacement before Dispose, so the grid never points at a disposed source with nothing behind it. The alternative would be to copy the rebinding trick into production code, but that fights the symptom on every refill. Keeping the underlying list bound gives the grid its schema straight away. If the old source has no DataSource, the constructor accepts Nothing, so the behaviour matches today's. A failed cast still falls into the existing catch, which reports through Line_Lb_Msg.

The comment above DGView_Clear_one says the new source is empty. Whether the grid still shows no rows now depends on the underlying list being emptied or refilled elsewhere, so I need to check that and reword the comment. I also still need to look at whoever fills these grids, to confirm they work through the bound source rather than replacing DataSource outright. The test should drop its rebinding loop. It should then check that every grid has columns after a calculation under Mono.